The tree list view has several small faults that show up together. A child added to an already expanded node appears at the bottom of the list instead of under its parent. A rejected edit still ends editing and loses the user's place. Arrow keys can land on a hidden first column. Tab after editing can fail when no row is focused. A button handler gets the wrong tag, and a missing column-properties entry breaks column resizing. Each of these should behave as a user would expect.

The worst of these is in AddChildNode. When the parent is null or expanded, the node gets a row through ownerView.Items.Add. That appends to the end of the ListView, and the comment already admits this is only correct if every later row comes before it. For a root node that holds. For a child of an expanded parent with siblings below it, it does not. If Motor and Pump are roots, Speed is added, Motor is expanded and then Load is added, Load ends up after Pump. I want the row placed right after the last visible row of the parent's subtree. That is the deepest expanded last descendant of the previous sibling, or the parent itself when there is no earlier sibling. Walking down ChildNodes while Expanded finds that row. Its Item.Index plus one is where to call Items.Insert. If the predecessor has no Item, the parent is itself hidden under a collapsed ancestor, so the node should get no row at all and I return early. Root nodes still go at the end.

The validation path in EndEditing is next. When the handler returns a status string, the code shows it on the status bar or plays the Hand sound, but then falls through as if the edit had been accepted. The intent is that a non-null result rejects the change. So I clear bEndingEditing and return false, which keeps the editor open and leaves the node text as it was. The existing test already asserts the false return. It should also check that the text is still "Pump" and that Editing is true, and then cancel the edit.

Next, SelectNextPrevCell. On the first row, moving left past the start clamps to iMinColumn. With NoButtonColumn and SelectableButtonColumn both set, that column is the button column, and the width handler forces its width to 0. The cursor would jump into an invisible cell. When the clamp target has width zero or less, I return and leave the selection alone. The same check goes on the last row when clamping to Cells.Count minus one. I bound that index against Columns.Count, because a node can probably have more cells than there are columns.

The smaller guards come after that. After EndEditing(true) in the Tab and Shift+Tab cases, FocusedItem can be null, and SelectNextPrevCell then gets nothing to work from. I only move when a row is focused. In the column-width handler, columnProperties can hold null entries, so indexing into one and reading its fields fails. I check the entry itself, not just the count.

The button press passes cell.Tag to PressedMethod. The comment and the rest of the click handling are about the row, and handlers probably expect the row's node tag to find their data. So node.Tag is the right argument. I should still look at the existing PressedMethod implementations to confirm none of them rely on the cell tag.

For tests, one case builds Motor and Pump, adds Speed, expands Motor, adds Load, and checks the ListView order is Motor, Speed, Load, Pump. A second case uses a subclass that exposes OnKeyDown. It sets NoButtonColumn and SelectableButtonColumn, adds one column and one node, focuses the row, presses Left, and asserts SelectedCellIndex stays at 1.